This class keeps two separate sets of fields for the same body items, paragraphs, tables and form fields. One set is filled while code in this file reads the other, which stays empty or goes stale. All code should see one shared state.

Right now this file declares its own m_Items, m_paragraphs, m_tables and m_formFields fields. The comment I am adding says another part of the class, the copy marked 048, declares and fills itemCollection, paragraphCollection, tableCollection and formFields. So the class probably ends up with two parallel sets of storage. Whatever the other part populates never reaches the methods here that read the m_ names, and they likely see null or out-of-date collections.

I could rename every use in this file to the other part's names, but that touches many call sites and is easy to get partly wrong. Instead I turn each m_ name into a property whose getter and setter forward to the matching field. Existing code keeps compiling unchanged and reads and writes the single real storage. One catch: a property cannot be passed by ref or out, so I still need to look for any such use of these names. Since m_Items is internal, I also need to check uses of it elsewhere in the assembly. A test should fill the collections through the other part and confirm the m_ names return the same instances. It should also set a value through an m_ name and confirm the other field changes too.